When several users' batches are checked in the all-users transfer save, a failed insert for an early batch is hidden whenever the last batch succeeds, so the user sees success even though data was lost. The test model of this save should report failure instead.

SaveAllUsers in the test helper mirrors the save in chSaveScaleAllUserTransferredData, used by SaveBPMeasurements and SaveScaleMeasurements. It returns -2 when no row is enabled and -1 when none is checked. Otherwise it returns whatever the last insert returned, because each checked row's insert result overwrites result. A failing insert in the middle of the checked rows is therefore lost as long as a later insert succeeds. I track a flag across the loop, set whenever an insert returns less than 1. If it is set at the end I return 0, which is the value the helper already uses for "checked, but nothing stored".

I don't check results inside the loop and stop at the first failure. The remaining users' batches should still be attempted, and the outcome is reported only afterwards. The -2 and -1 paths stay as they are. The comment now describes the 0 case. Tests should pin down three cases: a failed first insert followed by a successful one yields 0, all successes return the last insert's value, and the -2 and -1 cases are unchanged. Whether the client's own Save loop follows the same rule still needs a look.